The setter methods on this Android.Gms.Ads.Mediation mapper binding (setAdvertiser, setBody, setCallToAction, setHeadline, setImages, setLogo) always dispatch virtually through JNI. A managed subclass that overrides one of these setters and calls the base implementation therefore re-enters its own override instead of reaching the Java base method. The result is infinite recursion or lost behaviour. The wanted outcome is that base calls from a managed subclass reach the Java implementation. Calls on an instance of the bound type itself should behave as they do now.

Each setter builds its argument, packs it into a one-element JValue array, and calls JNIEnv.CallVoidMethod on Handle with a cached method ID such as id_setBody_Ljava_lang_String_. That is a virtual call. For a plain instance of the bound type that is correct. For an instance of a managed subclass, the Java peer is a generated Java subclass whose overridden method calls back into the managed override. So when the override calls base.SetBody, the virtual JNI call goes straight back to the override. The base invocation never reaches the Java superclass.

The fix is to pick the dispatch by runtime type. If GetType() equals ThresholdType, the object is exactly the bound class, and the existing virtual call with the cached ID stays as it is. Otherwise I call JNIEnv.CallNonvirtualVoidMethod with ThresholdClass and a method ID looked up on ThresholdClass. That pins the call to the Java implementation of this class and skips any subclass override.

For the non-virtual branch I look up the ID with JNIEnv.GetMethodID against ThresholdClass on each call rather than reusing the cached field. The cached IDs were probably resolved against the class the binding registers, which is likely the same one. Still, resolving against ThresholdClass directly keeps the pairing of class and ID obviously consistent. This costs a lookup per call on the subclass path only; the exact-type path keeps its cached ID. The JNI signatures have to match the existing ones exactly: "(Ljava/lang/String;)V" for the four string setters, "(Ljava/util/List;)V" for setImages, and "(Lcom/google/android/gms/ads/formats/NativeAd$Image;)V" for setLogo, using the `$` form for the nested Image type.

Local reference handling must not move. The string setters create native_p0 through JNIEnv.NewString and delete it after the call. setImages gets its handle from JavaList<NativeAd.Image>.ToLocalJniHandle and releases it only after Java is done with it. Both branches of the new conditional sit before those DeleteLocalRef calls, so the reference is freed once on either path. The existing comments about the local reference table stay accurate. setLogo passes p0 directly in the JValue and creates no temporary, so nothing is deleted there, and that stays the same.

I am limiting this to the six setters in this section. The getters, like getCallToAction, getHeadline and getImages, probably have the same virtual-only issue. I should check whether they already branch on ThresholdType before assuming they need the same treatment. Mixing styles within one class would be confusing, and an overridden getter that calls base would recurse the same way.

A test should define a managed subclass that overrides, for example, SetHeadline, records the call, and calls the base method. It should then check through the getter that the value reached the Java object, with no stack overflow. The same test on a plain instance of the bound type should show unchanged behaviour. It is also worth calling a string setter many times on a subclass instance, to confirm the non-virtual path still frees its local references and does not exhaust the local reference table. setLogo and setImages each need one subclass-path check as well, because their signatures differ from the string setters.